The hall's mission screen cannot be exercised in tests today. The test scene helpers can build the hall entry prefabs and the character ring, but not the mission screen, its mission rows or the tutorial lesson rows. So opening missions from the hall has nothing to show, and there is no coverage of downloading the mission list, showing the current chapter and its rows, or clicking to accept, go to or collect a mission. I want tests to be able to build a working mission screen, with three tutorial lessons, so these flows can be checked against the fake server.

The helper class already builds hall screens for tests. It instantiates a prefab, adds the game component, wires fields with Child and Wire, and attaches clicks through Button. The character ring ends that way too, with a RotationCameraTest on the camera. Nothing builds UI_Hall_Mission, UI_MissionItem or Item_TeachingMode, so HallManager.MissionListShow probably has no screen to open, and HallMissionManager.GetThis never returns a manager. I need one MissionScreen entry point that tests call after entering the hall, the same way CharacterRing is used.

On the screen I add HallMissionManager and set Panel_MissionList as a UIDraggablePanel with its verticalScrollBar. The three tabs are UICheckbox radios under a "Tabs" root, with the screen as eventReceiver. DailyMission starts checked, because that is the chapter view the tests expect. The manager reads per-lesson arrays, so I give s_LevelName, s_Item1, s_Level and s_SpriteName three entries each, with levels Level_91, Level_92 and Level_95. Their lengths must match, since the code probably indexes them in parallel. I create Camera/Anchor before Wire, in case the manager looks it up. The open-chapter, get-reward and return buttons go through Button with the screen as target.

The mission row is different. Its buttons (button_MissionRecieve, m_MissionGo, m_MissionGet) are fields that Wire fills in, not children I create by name. The existing Button helper probably makes a new child, so I add a small ButtonOn that only puts a UIButtonMessage on an object that already exists. This means Wire(item) must run before the clicks are attached. Go and Get both send "ButtonDown", which probably branches on the mission state. A Tab helper keeps the three checkbox setups from repeating.

The tests also need a change. EnterHall now queues the 4/405 "reward already taken" reply by default, so the daily reward board doesn't cover the mission screen. The two daily-reward tests ask for rewardTaken: false, and PickCharacter drops its own copy of that reply. The tests should check that opening missions sends 202 and 201 with args "4", and that a "mission" file is saved in the data folder. They should also check that the chapter label reads "Chapter 1" and that a single row shows the content text with status "已接受".